The "Instructor dates" list is grouped by month, but the test only checks that next month's group appears. It should also cover paging: a month far ahead stays hidden at first and appears after tapping "Load more". That keeps the paging behaviour from regressing unnoticed.

The existing test opens "Instructor dates" through OpenMenu, asserts that the label for DateTime.Today.AddMonths(1) formatted as "MMMM yyyy" is shown, and then creates a weekly date through the popup. Nothing checks that the list is paged. I want the test to pin down that a group fourteen months out is not in the first page and that tapping the "Load more" button brings it in. I'll rename the test to say so.

The check for the later label goes before the popup flow, so a created weekly date can't add groups that blur the assertion. This leans on the screen's initial window ending before month fourteen and on a date existing in that month. Both probably hold in the app's seed data and page size, but I still need to check that. Both assertions pass screen.ToString() so a failure shows what was rendered.